The enum-typed properties of the event-and-alarm data objects (Visibility, CreateAlarm, CreateEventLogEntry, ExecuteScript, EventDataConditionKind) are stored as plain ints by their setters, but the getters try to turn the stored value straight into the enum. Reading them back should reliably return the enum that was written, including after a reload. Event-type settings such as alarm and logbook defaults depend on these reads, so they must round-trip.

Each setter here writes (int)value into the indexer keyed by MethodInfo.GetCurrentMethod(), so what the object holds is an int. Each getter, though, casts the indexer result directly to the enum type. That only works if the runtime or the indexer's return type allows an int-shaped value to become that enum in one step. The read path does not mirror the write path, and it probably breaks when the stored value comes back as an int, for example from persistence. My fix is to cast to int first and then to the enum, in each getter. The read then undoes exactly what the setter did. Changing the setters to store the enum instead is not an option. Stored data, and likely other code, expects ints, and the numeric values of these enums have to stay stable.

The same pattern runs through sibling data objects, such as CategoryId, Gating, ScriptType, ScriptLanguage, AssignmentState and CameraDefaultProtocol. Those need the same treatment so the whole package reads enums consistently. A value that was never set is probably still a problem either way, because casting null to int still fails, so this is not something the fix covers. An int with no matching enum member will pass through unchecked, just as a plain enum cast allows. A test should set each enum property to several members and read it back. It should also load a persisted object whose stored values are ints and check that the getters return the expected enums.